On the login screen the "永久有效" checkbox sits to the right of "记住密码，自动登录" and can end up clipped or overlapping it when the text is wider or the panel narrower. Both options should always be fully visible and readable.

The options panel in LoginForm holds two auto-sized checkboxes. _rememberCheck sits at the left edge and _permanentCheck is placed at a fixed x of 300 on the same line. That fixed offset assumes the first label stays under 300 pixels and that the panel is wide enough for both. Probably neither holds under larger fonts or scaling, so the second box overlaps the first or runs off the edge. I could measure _rememberCheck's width and position the second box after it, or switch to a flow layout. Stacking is simpler and does not depend on text width, so I move _permanentCheck to its own line at (0, 30). The enable wiring stays as it is: the permanent box is enabled only while remember is checked.

The panel is AutoSize and Dock Fill, so it probably grows to fit the second row. I still need to check that the containing layout row gives it that height and does not cut it off. A test should confirm that both checkboxes are fully visible without overlap at normal and larger scaling. It should also confirm that toggling remember still enables and disables the permanent box.